Two bugs in the GA wizard's layer bookkeeping. When the active map view changes, the layer list is rebuilt without the synchronization used for the shared path data, so it can race with other work. Also, the serialized "index|entries*..." path string comes out wrong because each entry is written whole. Both need fixing so the layer list stays consistent and round-trips correctly.

In the active-view-changed handler, I clean every item's `_data_collection` and then call `update_layers_list(_path_list, obj.IncomingView?.Map)` with no lock. `_path_list` is probably also read or changed elsewhere under `_locks`, so this rebuild can interleave with that code. I'll wrap just the `update_layers_list` call in `lock (_locks)`. The cleaning loop can stay outside because it touches per-item data, not the path list. I still need to check that nothing inside `update_layers_list` takes `_locks` in a way that blocks instead of re-entering on the same thread.

The serializer joins `it.Value` with "|". Its values are indexable collections, not plain strings, so the join writes each one whole instead of its first element, which is the form `update_layers_list` parses when not running in Pro. I'll select `v[0]` for each value. A value with no elements would then throw, so I need to confirm entries are never empty. A test should serialize a small path list and check the exact "key" + "a|b" * ... output.